In report storage, copying a report ignores the new name the caller passes, and the copy shares its content with the original. Deleting the copy can then damage the original. Also, checking whether a folder exists creates the folder when it is missing. Copies should take the requested name and have their own content. Existence checks should create nothing, so callers can probe folders without side effects.

Today baseCopyReport(path, name, newpath, newname) fetches the report and hands it to the overload that takes a report and a target path, and the newname argument is never used. That overload gives the report a new id, sets Parent and saves it. Its ChildId still points at the same content row, so both reports share one blob. Deleting the copy probably removes that shared content and leaves the original broken. baseExistsFolder calls baseGetFolder(path, true), and I read that true as "create if missing". So asking about a missing folder makes one. The existing storage test hides both faults: it copies back under the same name "Final", and it never probes a missing folder.

My fix is to set report.Name to newname before delegating. The overload then loads the content, gives it a fresh id, and marks it new. It saves report and content together, passing folder.id through the baseSaveReport overload that takes content and a parent, so I no longer set Parent by hand. For existence, I call baseGetFolder with false and treat FileNotFoundException as false. I still need to confirm that false really throws for a missing path. The test should copy b/Final to a under "Copy" and check the name and bytes. It should then delete the copy and check that b/Final still returns its bytes. Finally it should check that ExistsFolder on top/Missing is false and that the top folder's list is unchanged.